The recruit-by-résumé path in the recruit screen has no flow test. We need coverage showing that a recruit costs five résumés, shows the progress bar until it finishes, then opens the character frame and hides the bar. When the player lacks enough résumés, nothing is spent and the "no materials" hint appears. This keeps future changes from silently breaking recruiting.

The flow tests already reach battle setup through 造存档场景 and 进入战斗, and they use 层级.Instance to get at UI objects such as 待战区. The résumé recruit button, 招募.点击简历招募, has no test yet. As I understand it, the handler spends résumés from GamePlay.Instance.资源.简历, shows 招募读条框 with a 招募读条 that counts down, and then swaps it for 招募角色框. If the player is short, it turns on 提示猎头没材料 instead. In the test scene I probably have to attach the 招募读条 component myself, and give the hint object a TextMeshProUGUI, because the handler probably writes text into it. Then every frame starts inactive, so the assertions test real state changes.

I start with 9 résumés. The first click should leave 4 and make the bar active. I let Engine.RunUntil go for up to 120 ticks until the character frame appears, then check that the bar is hidden again. A second click with 4 résumés checks the boundary: the count must stay at 4 and the hint must appear.